The RLS2020 client has two faults. It decides whether an incoming packet comes from the configured sensor by comparing addresses by reference, so real replies can be dropped and data from other hosts is not reliably filtered out. It also suppresses the first eight finished DM masks, so DMReceive stays silent until the ninth. Subscribers should get a DMReceive for every finished mask, starting with the first, and the client should accept data only from the configured sensor address.

In the receive loop, the client checks `SendEndPoint.Address == _config.IP`. On IPAddress that operator is reference equality, so the check holds only when the two happen to be the same object. It also tests the address we send to, not the sender of the packet just received. The right test is on `_receiveEndP`, where the receive probably records the sender, compared with `Equals` against `_config.IP`. I guard against `_receiveEndP` being null, because a failed or timed-out receive may leave it unset. The test should have the usual loopback address send a fake PI reply while the device uses a second one: only the real device's reply may reach PIReceive.

On the DM side, a finished mask is raised only when `MaskCount > 7`. Before that, the count is only incremented, so the first eight masks are swallowed. I want every mask raised, with MaskCount kept as a counter that stops at eight, which means it increments only while it is 7 or below. The doc comment on MaskCount has to change to match. A test should check that the very first finished mask fires DMReceive.